Rewriting old TypeId 39 log scripts in the cloud Queries table can produce invalid SQL. The cleanup that removes the closing parenthesis of dbo.GetUserId(...) and dbo.GetLocalProductId(...) also strips the parenthesis from unrelated calls, so "GETDATE()," becomes "GETDATE(,". Rewritten scripts must stay valid SQL so they can still run.

UpdateExistingLogCommandsInCloudAsync runs one UPDATE with nested REPLACE calls on TypeId 39 rows whose Script still contains PointOfSaleId. It drops the PointOfSaleId column and the dbo.GetFirstPointOfSale() value, renames StaffId and ItemId, and removes the "dbo.GetUserId(" and "dbo.GetLocalProductId(" prefixes. That leaves a dangling ")" after each argument, which the code cleans up by replacing every ")," with ",". That is too broad: any other call followed by a comma loses its closing parenthesis, so a typical "GETDATE()," turns into broken SQL. The existing comment even uses an unquoted example, dbo.GetUserId(5).

I will narrow that step to "')," → "',", so only a parenthesis right after a quoted argument is removed. In the SQL literal each single quote is doubled, giving '''),' and ''','. This assumes the stored user and product arguments are quoted strings. Whether any stored scripts pass unquoted arguments still needs a look. I'll fix the comment's example to match. The same statement is built in a second sync class and needs the identical edit. The test should parse the emitted UPDATE, apply its REPLACE chain to a realistic insert containing GETDATE(), and assert the exact rewritten script.